The buy-item popup compares shop pay types and item effect ids against bare numbers: 1 and 2 for the pay type, 106 and 110 for the effect id. Nothing at those comparisons says what each number means, so anyone reading or changing the pay and announce logic has to look the values up elsewhere. If a value is ever renumbered, these checks could drift silently. The comparisons should be expressed in terms of the named pay types and effect types the project already uses. What the popup shows and what purchases it allows must not change.

Right now PopupBuyItem makes its decisions on raw integers. After a purchase, it queues a cook-ware notice when mEffect.mEffId is 106. For effect ids 106 or 110, it goes through the recipes of the cookware id held in mEffParam1. In Refresh it tests mShopData.mPayType == 2 to show the gold icon and price label, and == 1 for the GP label. Two switches on mPayType use case 1 and case 2. One decides is_pay, checking the cached total GP or user.mGoldEgg. The other picks the attention sprite and chooses between the buy-gold-egg button and the normal shop button. A nearby Japanese comment explains 106, and the comments around the switches explain GP and gold eggs. The numbers themselves carry no meaning.

This is a readability and maintenance problem, not a behavior bug. The project has named enums for these concepts: eEFF_TYPE on DataItem and ePAY_TYPE on DataShop. So I use those names: COOKWARE_ADD and COOKWARE_GRADEUP for the effect ids, and GP and GOLD_EGG for the pay types. Because mEffId and mPayType are ints, each comparison and case label needs an (int) cast. I prefer that over changing the field types. Retyping the fields would reach into the data classes and whatever fills them from the master data, which is a much larger change than this popup needs. Casts also work as switch case labels, since they are constant expressions, so the switch statements stay as they are.

The key thing to check before relying on the names is that the enum members really hold the values I am replacing. COOKWARE_ADD must be 106, COOKWARE_GRADEUP must be 110, GP must be 1 and GOLD_EGG must be 2. The names suggest this, and the existing comments back it up, but I still need to read the enum definitions. If any value differs, the purchase flow changes in a way that is easy to miss. I must replace every occurrence in this file, including the nested 106 check inside the 106-or-110 branch, so the file does not mix names and numbers.

Edge cases behave the same once the values match. A pay type that is neither GP nor GOLD_EGG still leaves is_pay false and falls through both switches untouched. In Refresh such a pay type still takes the else branch that writes labelPriceGP.text, while both labels are then hidden by the two SetActive calls. An effect id other than the two cookware types still skips the announce and recipe block. I keep the existing comments, since they still describe the behavior correctly. No other file should need to change for this.

For tests, what matters is unchanged behavior at each decision point. A GP item should show the GP label, hide the gold label and use the GPAttention sprite with the shop button when unaffordable. A gold-egg item should show the IconGold sprite and gold label, and when unaffordable use GoldEggAttention with the buy-gold-egg button. Buying an item with the cookware-add effect should queue the COOK_WARE announce plus recipe notices. The grade-up effect should queue only the recipe notices. A simple check that the enum values still equal 1, 2, 106 and 110 would guard against future renumbering.